When a VAT rate update changes an account through the account mapping, only the new keys of the leading tax pairs get their kontierung and article account rows moved to the new account. Pairs that hang off a leading pair, such as K 19 % under D 19 %, keep the old account on their new key. All new keys should be moved, and the old keys should stay on their old accounts.

In the Mwst_UpdateManager, the standard kontierung step and the artikel_konten step both build an IN list of key ids. That list is limited to the new keys, so rows of the old keys stay on their accounts. But the list comes from pmks_MwStPairs, which probably holds only the pairs picked directly for the update, not the pairs that are referenced by them. So in allg_kontierung and artikel_konten, the rows for a new K key created alongside D never get the translated konto. The fix is to build both lists from pmks_MwStPairsFull, which probably also holds the referenced pairs. The early-return guarantee that the list is never empty still holds, because the full set contains the base pairs. I also want to update the comment so it says that referenced pairs are included.

For the test, I open and close the accounts page and map 3400 to 3420. Then I run an update from D 19 % to 20 %, with the K pair following along. For both tables, the row of the new K 20 % key must end up on 3420. The row of the old key id 4 must still be on 3400, which confirms that the old keys are left alone.